The boss shark on the arena fight map has no test in the arena suite. When a room server runs it, nothing checks that the shark swims to its mark, that the server calls the leap, that the leap shows on the echo (fin hidden, body shown, a water splash), that it comes back down, or that at zero HP it is gone and drops its weapon. This path crosses the server's movement, the room echo and the weapon drop, so it breaks without notice. Add a test in the arena suite that pins this whole cycle down.

The arena suite already drives map objects through MatchTest helpers such as Online, ServerMode, Frames, Sent, Queue and In. What it has no way to do is build a map object the way a fight map holds it. A synced map object is named after its scene index, hangs under a stand, carries a NetworkSyncObject, and stays inactive until all its components are attached. Then the scene wakes it and NetWorkplayerManager registers it through ChangeSenceResertObject. I plan to add small static helpers for this: one to build the object, one to wake it, one to place mark transforms, and one to echo the last queued message of a type back through a handler. That keeps the shark test readable, and later map-object tests can reuse the helpers. I could set up the shark inline instead, but building the object while it is asleep matters. Waking it before its marks, fin and renderer are set would probably run its startup against null fields.

After waking, I switch off the manager, because its frame would send the queued messages and I want to read them from the queue. The echo helper takes the last message of the given type, clears the queue, and hands the bytes to the handler. That stands in for the room bouncing the server's message back, and every screen, the server included, reacts the same way.

For the scenario, I put the shark at x = 1 with speeds of 5. Its left mark is at 0 and its up marks are at height 5. It also needs a SkeletonAnimation child as its model, a MeshRenderer, a SoundEffet and one weapon type, gun_laser. After 15 frames it should have swum left to about x < 0.1, and the last BossShark message should carry e_LeftUp at byte 9. I read that offset as where the state sits in the packet, and I need to confirm it against the message layout. Echoing that message should hide the fin and enable the mesh renderer. After 60 more frames I expect a WaterSplash(Clone) in the scene, the shark near its up mark at y > 4.9, and e_LeftDown as the last state sent. Whether 15 and 60 frames are enough depends on the frame step the MatchTest helpers use, so I will check the timing rather than assume it.

For death, calling ReduceHp(100) and echoing should destroy the shark within one frame. Unity's overloaded null check, shark == null, is the right test here. A WeaponDropped message should be sent exactly once, with gun_laser as an int at offset 8. Single() pins that there is only one drop and not one per echo. The offset needs the same check against the message writer.

Edge cases worth thinking about: the server must be the one that decides the leap, and that is the reason for ServerMode. The echo must drive the visuals, not the direct call, so the assertions come after Echo. The test also needs the Spine.Unity using for SkeletonAnimation. No production code should need to change unless the test turns up a real fault.